Holding the Home key makes this scene and the others start the save-and-exit routine again on every frame, so several exit dialogs stack up. Each screenshot capture also leaves a full-screen texture behind in memory. Home should trigger exactly one exit, and repeated captures should not keep growing memory use.

Update polls Input.GetKey(KeyCode.Home). That is true on every frame the key is down, so a single press that spans a few frames starts HomeToEnd several times. Each run saves and brings up the exit UI. Switching to GetKeyDown fires only on the frame the press begins, which is the behaviour we actually want. The same polling pattern sits in the other scenes and in AndroidPlayer, so they all need the same fix. Otherwise pressing Home in one scene still duplicates the exit. The test should hold Home for several frames and assert that ExitDialogs is exactly 1, not merely at least 1, and that MARK is still saved.

The screenshot methods allocate a new Texture2D of Screen.width by Screen.height on each call and never release it. Native texture memory is not reclaimed when the reference is reassigned. In SaveAssetImage I can Destroy the texture as soon as EncodeToPNG has copied the pixels into bytes, because the file write only uses that array. In ScreenShot the texture would be destroyed right after Apply. I still need to check whether anything reads ScreenShotTexture after that call. Reusing a single cached texture is the alternative, but the screen size can change between captures, so freeing each one is simpler.